The pop-up over Home that asks customers to review their email, phone and mailing address, then confirm them or be reminded later, is not usable today. Its view model does not build against the current project because it relies on members and types that are missing or mismatched. It also cannot be resolved from the app container, and its two main buttons cannot be bound from the page. The intercept should build and appear. It should record the customer's answer in their history, show fresh details after an edit screen closes, and close itself. Until then, outdated contact details go unconfirmed.

As it stands, the intercept view model builds a list of FullScreenListItem rows for name, email, phone and mailing address. It exposes commands for "everything is correct", "remind me later" and the three edit paths. The code around those rows leans on things this class never defines. It expects an alert title and a set of accessibility strings. It expects a layout-manager details lookup, a handler that reloads when an edit screen is removed, a way to pop itself, and a call that writes the user's answer to history. It also refers to the edit view models by page-stack names that are not real types. So the class cannot compile, and without compiling it cannot be registered or shown.

Rather than rewrite the body, I want to turn the class into a partial class and supply the missing frame in a second part. That part holds AlertTitle, the A11y strings, HandleOnRemoveLastModelDelegate (which calls LoadPersonalInformation again), an OnAppearing override, ToggleMainPopUp over PopModalAsync, and SetInterceptHistory. SetInterceptHistory builds a HistoricRegisterRequest from the cached login profile. Keeping the existing file almost untouched keeps the row layout and command wiring reviewable. The alternative of folding everything into one file mixes new plumbing with logic that already reads correctly. In this file I add the usings the body needs: the Historic models, and aliases mapping the UpdatePrimaryEmail, UpdatePrimaryPhoneNumber and UpdateYourAddress page-stack names onto the PersonalInformation view models. I also pin Error to the mobile Core.Utilities type, probably because the new Historic using brings in a second Error and makes the name ambiguous.

EveryIsCorrectCommand and RemindMeLaterCommand are declared with a public setter and a private getter. The binding engine reads commands through the getter, so the buttons would never pick them up. They need ordinary public getters. The three edit commands already have public getters and private setters, and I leave them that way.

The row types are assigned as bare integers 2, 7, 6 and 9, but FullScreenListItem.Type is the FullScreenListType enumeration, and non-zero integer literals do not convert to an enum implicitly. I could switch to named members. However, I would then have to confirm that each name carries exactly the value the templates rely on, and the comments (Name, Email, PhoneExpanded, MailingExpanded) are only hints. Casting the same numbers to Core.Utilities.Enumerations.FullScreenListType keeps behaviour identical and leaves nothing to guess.

Elsewhere, the container needs to register this view model and the IOutdatedContactInfoService it depends on. The API handler interface gains a GetUDBUser that merges the profile service's user with the customer's phones and primary address and caches it as the login profile. That is what LoadPersonalInformation can read, and it needs the new UdbUserPhoneNumber and ContactType types. A few edge cases follow from this. SetInterceptHistory must tolerate a null cached user, leaving the ids and name empty rather than throwing. The pop handler in OnAppearing should clear itself before it runs, so that it fires once per closed edit screen. Phones without a number are dropped before mapping.

A test should resolve the view model from the container and check that both commands are publicly readable. It should check that the four rows carry types 2, 7, 6 and 9. It should confirm that confirming and postponing each send one history record with the right required-action type. Finally, it should show that closing an edit screen reloads the details exactly once.